The auto-select model lookup and the option price update take opaque state structs (`CompatEngine.eb`, `CompatEngine.ft`) with unclear names, and the common code still imports eCon.DataSource and Avalara namespaces it no longer needs. I want clear parameters and no stray dependencies, so this code is easier to read and maintain.

`GetAutoSelectModelConstraint` takes a `ref CompatEngine.eb state`. From its doc comment, it uses the preset series and model, or falls back to a constraint for the price list and effective date, and returns null if both lookups fail. It is unclear what `eb` holds. I am replacing it with a named tuple of `autoSelectSeriesId`, `autoSelectModelId`, `constraints` and `ecd`, so each input is visible at the signature.

Inside the method that calls `initEngine` and `UpdateHierarchyChain`, I am adding a local function, `resolveModelConstraint`. It builds that tuple from the captured values and the passed effective date, then forwards it. It also takes `currentStep` by ref but does not use it yet. In the same way, `UpdateOptionPrice` will take the `UserOption` directly instead of a `ft` state. I am also adding `NeedsNavigationRefresh`, which writes an auto snapshot.

With these gone, the `eCon.DataSource` using here and the Avalara and `eCon.DataSource.Client` usings elsewhere can go too. I still need to confirm that nothing else in those files relies on them.

A test should pin down three cases: the preset series and model are resolved, the fallback to the series' only model works, and the result is null when neither exists.